The employee self-service payslip details page lists every pay component on a payslip, including ones whose final value is zero and which have no remarks. Those rows add nothing and clutter the payslip. The page should show only components with a non-zero value or a remark, plus gross and net salary. A zero component that carries a remark should still appear.

Today GetPayslipDetailsbyId left-joins paycomponents to payslipcomponents and builds the final column as finalvalue, a pipe, then the remarks or an empty string. That column is DBNull only when the payslip has no row for the component. A zero-valued component with no remarks still yields a "0|" string, so the page probably treats it like any real component and renders it. The page seems to already skip DBNull entries, given the existing comment, so the simplest fix is to make a zero without remarks look like a missing component.

I'll wrap the concatenation in a CASE that yields the string only when finalvalue <> 0 OR remarks <> '', and NULL otherwise. I won't filter with a WHERE clause, because that would drop the row entirely and could change the one-column-per-component shape the caller relies on. The originalvalue column stays as it is.

A few edge cases behave correctly under this condition. NULL remarks make remarks <> '' evaluate to NULL, so finalvalue <> 0 alone decides. A missing join row gives NULL in both columns, so the result is still NULL. I'll update the FinalTable comment to match.

A test should add an earning with a remark, a deduction without one, and a zero component without one. It should then assert that the first two appear alongside gross and net salary, and that the zero component does not.